The Yandex Disk provider has several problems. Walking a folder recursively should handle sub-folders whose names contain spaces. A walk that is already cancelled should finish promptly and return nothing. A listing that fails, for example because the token is refused, should fail the walk rather than quietly give a partial or empty result.

An upload should respond only to its own cancellation. A listing started during the upload, or cancelled during it, should not affect it. Signing in again after signing out, when access is denied, should leave the provider signed out.

Creating a folder through the client should return that folder's details.

I'll start with the client's upload. The caller's source, or a fresh one, is put into the shared `_cancelProcess`. The chunk loop then reads `_cancelProcess` each time it checks for cancellation. A listing that starts mid-upload makes its own source and replaces that field. From then on the upload is watching the listing's source instead of its own. So a later `CancelOperation` meant for the listing stops the upload. Worse, the caller cancelling their own source no longer stops it. The existing comment already admits the replacement happens. My fix is to keep the upload's source in a local when the upload starts and check that local inside the task. I don't want to stop listings from replacing the field, because `CancelOperation` still has to reach whatever operation is current.

Next is sign-in. The redirect handler splits the query and looks for `access_token`, but it never clears `_new_token` first. When the user is denied, the redirect has no token. The token from the earlier login is then still there and looks like a successful sign-in, even after `Unlink`. I'll reset `_new_token` to null before the scan.

Creating a folder follows up with a PROPFIND of the new item. That parse calls `Int64.Parse` on `getcontentlength` with no null check. A folder has no such element, so the parse throws and the caller gets null. I'll read the size only when the element is present, so a folder keeps the default Size, as it does in a listing.

That fix has a knock-on effect. The provider's `GetFile` relies on `GetItemAsync` returning null. Until now that happened for folders too, only by accident. Once folders parse correctly, `GetFile` would hand back a folder as if it were a file. So it must also return null when `ItemType` is not `itFile`.

The recursive walk in `EnumerateAllItems` is the part I'm least sure of. Its behaviour for names with spaces, for a source that is already cancelled, and for a failing listing still needs a look in the provider. It probably builds the sub-folder paths and swallows errors somewhere. The wanted results are clear, though. Relative paths plus names come out as `Docs\a.txt`, `Docs\my notes` and `Docs\my notes\c.txt`. A file found by the walk can be opened and read. An already-cancelled walk completes and returns an empty list. A bogus token makes the walk throw.

The tests go beside the existing Yandex tests and use the fake cloud. The walk test checks the three paths in ordinal order, reads back the content "charlie", and checks that a cancelled walk finishes within the `Task.WhenAny` guard with an empty result. It then loads a stream with a bogus token and expects `ThrowsAnyAsync`. For the upload I need to act partway through, on the uploading thread. I'll add a small `IProgress<int>` that runs an action once, at the first report. In the first case the action lists and then calls `CancelOperation`, and the upload must succeed and write "first". In the second case it lists and then cancels the caller's own source, and the upload must return false. The sign-in test unlinks, sets the server's account to null, and expects an empty listing and `IsConnected` false. Finally, a client test creates a folder with `CreateFolderEx` and checks the result is Done, the name is "New" and the type is `itDirectory`.